When categories are added to an attribute through AddHandleToZlCategoryAttributes, they are silently dropped if the attribute's category list was never set up. Nothing is stored, so the attribute reports no categories. Adding a category should actually record it, and reading it back should return it.

Right now SetConnector only calls the base implementation and does nothing for any direction. The doc comment on AddHandleToZlCategoryAttributes says plainly that the "ZlCategoryAttributes" vector is not created on Init, so adding or deleting does nothing unless the vector already exists. For a freshly made attribute there is nowhere for the handle to go. The fix is to call CreateVector("ZlCategoryAttributes") in SetConnector when the direction is SerializeDirection.Init, after the base call.

I'm doing it only on Init rather than on every direction, because later loads should keep the vector that was already persisted, not replace it. Creating it lazily inside the add method is the other option, but then the delete path would still be a no-op, and both methods would need that check. I'll reword the doc comment to say the method relies on the vector made at Init.

A test should load an existing attribute, "Sg", add the "Pl" handle, and assert that ZlCategoryAttributes is exactly that one handle. I'm assuming "Sg" went through Init when the test dictionary was built. If it didn't, that test would still fail and needs checking.